The layout model spells its vocabulary inconsistently. There are "Colour" properties and an ArcadeAnchor "Centre", but text alignment uses "Center". Image fit uses CSS-style Contain/Stretch names where Uniform/Fill are wanted. Authors of layouts and the code should see one consistent set of names.

In LinkedCabinetComposer the cabinet title and the note-line labels use TextAlign.Center. The model's other names follow British spelling: Colour, BackgroundColour, FaceTitleBrush colours. If TextAlign and VerticalTextAlign are renamed to Centre, every use has to move with them. That covers the composer, ElementFactory's default text label, and the CabinetView switches that map to the platform's TextAlignment.Center (that platform name stays as it is). ImageFit gets the same treatment in ElementFactory: Contain becomes Uniform and Stretch becomes Fill. ArcadeAnchor is being dropped, so its Centre no longer counts as precedent. Because enums may serialise by name into layout files, saved layouts holding the old names probably need a look.

While I am in the composer, I'm also naming the fields of the tuple BoundsOf returns: Left, Top, Right, Bottom, Width and Height. Its doc comment already lists them in that order. Callers can then read bounds.Width instead of relying on position. Names do not change the tuple's shape, so positional deconstruction still compiles. A test should pin the example in the comment: a 10-wide element at x 0 and a 20-wide element at x 30 give Left 0, Right 50 and Width 50. It should also check that the labels still come out centred.